The failure-view summary code in the Burn flow library uses a cryptic two-letter local for the resource handler. Every title and information string in GetSummaryTexts goes through it, so a reader has to look back to the top of the method to learn what it is. This is part of a wider readability cleanup of the flow code: local names should say what they hold, and pointless temporaries should go. The method must keep working exactly as it does now. Every launch action, patch and upgrade branch must still pick the same resource keys and format arguments.

GetSummaryTexts fetches FlowTools.ResourceHandler into a local named `rh` and reads `_config.ProductConfig` into `product`. It then switches on `product.PendingLaunchAction`. The first branch shown separates patch and non-patch uninstall texts. The next separates a patch, a fresh install (empty `InstalledVersion`) and an upgrade. Modify and Repair each get a fixed pair, and the default falls back to the FAILURE_VIEW_FALLBACK_ERROR_* keys. Each arm sets `_config.Title` and `_config.Information` from `rh.GetStringResource`. Only the patch arm of the install path formats its message, using `_config.ProductConfig.Version` and `InstalledVersion`.

Nothing here is broken. The problem is only naming. `rh` appears sixteen times in a long switch, and it says nothing unless you keep its declaration in mind. Other files in this flow library are getting the same treatment: `xProgramFilesFolder` becomes a name that matches the `[ProgramFiles64Folder]` token it replaces, a misspelled `validationMessageEntites` gets fixed, `messageType` becomes `display` because it holds a Display value, and single-use temporaries are inlined. This method should follow the same convention, so I'll rename `rh` to `resourceHandler`.

I considered removing the local and calling `FlowTools.ResourceHandler.GetStringResource` directly, which is what the prerequisite flow does. That would make every line longer and repeat a property access many times in a method whose whole purpose is to look up strings. I also considered moving the key pairs into a lookup table keyed by action and product state. That would change the structure, not just the names, which goes beyond a readability pass. A plain rename keeps the branch logic byte-for-byte the same and makes the intent obvious.

The rename must cover every use. A leftover `rh` would fail to compile, so the compiler catches any miss. I need to check that no field, parameter or other member in the class is already named `resourceHandler`. A clash with a field would not break the build, but it would hide that field inside this method. The trailing space after the declaration stays as it is. The mixed use of `product` and `_config.ProductConfig` in the patch format call is a matter of style, and I'll leave it alone so the change stays purely mechanical. The `product` local also stays as it is.

Nothing else in this file depends on the local's name. The related cleanups in the action flows are separate edits and don't interact with this method. I also need to make sure I don't touch any resource key strings, since a typo there would only show up at runtime as a missing text.

If tests exist for this view flow, they should already pin the behaviour, and they should pass unchanged. The coverage worth having is one case per branch. Uninstall should be checked as both patch and non-patch. The install path should be checked as a patch with the formatted versions, as a fresh install with an empty InstalledVersion, and as an upgrade. Modify, Repair and an unhandled action hitting the fallback should each get a case too. Each test should assert the expected resource keys on Title and Information, with the resource handler stubbed. The patch case should also check that the formatted string contains the product Version and InstalledVersion in that order.